Read-only detail screens do not agree on how they declare themselves read-only. The customer read screen uses one mode value and other read screens use another. Shared code that decides container placement and editability therefore cannot treat them alike. All read screens, including the customer one, should report a single, common read-only mode.

Right now the parameterless ReadCustomerDetailViewModel constructor sets DetailViewModelMode to Read. The purchase requisition read screen instead uses OnlyRead. The mode values are being collapsed into one read-only value, and Copy is folded into New. Newer shared code already tests for DetailViewModelMode.ReadOnly, for example the inquiry detail's ContainerViewModel. A customer read screen left on Read would fail such checks, and it would stop compiling once the old member is gone. So the fix is to set ReadOnly here. The assignment runs in the derived constructor after the base constructor, so it should still override whatever the base set. I won't add a local mapping from the old value, because that would keep two spellings of the same idea alive.

While I'm in the file, I'll drop several using directives. These are the ViewModelComponent.Views, View.Base.ViewModels, Bill.Base name-management, Customer.DataMapping and Customer.Specific namespaces. As far as I can tell nothing here references them, and the build will confirm that. Other callers that still pass Read, OnlyRead or Copy need the same update, so I'll search for them. A test should construct ReadCustomerDetailViewModel and assert that its mode equals the read-only value.